When one person has two CryptoPro keys, signing with one key can embed the other key's certificate. The signature then names a signer certificate that does not belong to the key that made it. Each key should sign with its own certificate, so verifiers see the right signer.

Today `SignData` looks up the signer certificate with `GetSignerCert(context.Container.UserName)`. It then passes `signerCert.RawData` to `lib.SignData` together with the container serial. The lookup goes by the user's name. When the same person has a second key, that key's certificate carries the same subject, so the lookup can return the wrong one. The private key comes from the serial, but the attached certificate may belong to the other key. The container already holds its own certificate, so I build the `X509Certificate2` from `context.Container.Certificate`. I do not try to make the name lookup stricter. I also update the doc comment to explain why.

For the test, `TestCA.Verify` should also return the thumbprint of the signer certificate that openssl extracts. The test should load a second key for the same person and sign with both. Each content signature's thumbprint must equal the `keyId` listed for that key.